The Mementos shop code is hard to follow because of a few local names. In the Cognition screen handling, the cursor row index is called `level`, although the code also calls `Level(...)` to get a row's actual level and keeps that result in `grade`. Readers keep mixing up "which row" with "what level". Separately, the flag for a newly opened shop is called `fresh2`, which says nothing about what it means. Please rename these locals so they say what they hold. Spoken output and panel contents must stay exactly the same.

Two methods in `MementosShop` read the Cognition screen. Each reads a short at offset 24 of the shop block and checks that it is between 0 and `CognitionRows.Length`. One builds the spoken line and the other fills `_panel`. In both, the value is bound as `level`. It is really the index of the highlighted row. It indexes `CognitionRows`, it is shown as "{level + 1} of 4", and it is compared with `CognitionRows.Length - 1` to find the last row. The speech path also passes it to `Level(found, level)`, and the panel path stores `Level(shop, level)` in `grade`. So one line of code holds a "level" that is a row and a "grade" that is a level. That is the confusion I want to remove.

I'm renaming the pattern variable to `row` in both `case StepCognition when` clauses. That gives `is var row` in the speech path and `is short row` in the panel path, and the declared types stay as they are. The existing comment already talks about the anchor in terms of rows ("row 2 with 35 points given is 2035", "Row 1000s are recovered by dividing by 1000"). After the rename the code `row * 1000 + Math.Clamp(rewards, 0, 999)` and the check `row != lastChild / 1000` match that wording directly. I'm leaving `grade` alone because it already means the level. Renaming `Level` or `grade` instead would spread the change further and still leave the row index misnamed.

Next is `fresh2`. It is set to `found != work` right after `Offer(found, step)`, and the comment next to it says a new work block means a newly opened shop. It does two things. It resets `lastStep` and `lastChild` to -1, and on the top step it adds the "Jose." greeting with the flower and stamp-point counts, passed through `Looks.After`. `newShop` says exactly that. The trailing "2" suggests some earlier `fresh` variable, but I can't tell what it referred to. I'll check that no other `fresh` or `newShop` name is in scope in that method, so the new name doesn't shadow or clash with anything.

Every use has to move with each rename, or the code won't compile or will quietly bind the wrong thing. For `row` in the speech path, that covers the anchor calculation, the `lastChild / 1000` comparison, the `CognitionLine(found, row, ...)` call, the `row < CognitionRows.Length - 1` guard, and `Effect(row, Level(found, row))`. In the panel path it covers the `grade` ternary and the panel key string `cognition|{row}|...`. Inside the lambda it also covers the last-row check, `CognitionRows[row]`, `next[3 + row]`, the "of 4" text and `Effect(row, grade)`. The lambda captures the pattern variable, so renaming it there is enough. For `newShop`, the two uses are the reset line and the greeting condition.

This is purely a naming change. No comparison, bound, offset (24 and 0x068C) or string is touched. The panel key keeps its exact format, so the panel's change detection behaves as before. I'll still scan each case for any `level` I missed, since a stray one would not compile rather than fail silently.

No new test is really needed. If existing tests cover the shop's spoken lines, they should pass unchanged. The behaviours worth confirming are these: the greeting with counts appears only when the work block changes; moving between Cognition rows reads the full `CognitionLine`; changing points on the same row reads only the effect and the stamp points left; and the last row shows "4 of 4" in the panel. A build plus those checks shows the rename kept behaviour the same.